When an object is looked up, its users or groups are meant to be read from that object's own LDAP path. On some runtimes, though, results come from whatever the shared directory entry was first bound to. Each object must be queried at its own path, with the same credentials.

Right now the loop takes the shared `LdapDirectoryEntry`, assigns `obj.LdapPath` to its `Path`, and passes it to `AddUsers` and the related calls. The comment there assumes that setting `Path` rebinds the entry. That does not hold on every runtime. An entry that is already bound can keep querying its old location, so every object after the first can be read from the wrong place. Mutating the shared entry also leaks the last path into any later caller that uses it.

Rather than rely on `Path` assignment, I'll build a fresh `DirectoryEntry` for each object from `obj.LdapPath`. It copies the shared entry's `Username` and `AuthenticationType`. When `Username` is null, I pass a null password so the default-credential binding still works. Otherwise I supply `EncryptedPassword`, which is probably the password the shared entry was built with; that still needs confirming. The shared entry is then left untouched. Whether these per-object entries should be disposed after the search still needs a look. A test should take two objects with different paths and check that each query hits its own path and that the shared entry's `Path` does not change.